When the birthdays view opens, the base icon does not load from the logos folder: the file name is joined to the folder path with no separator between them. Printing also overwrites a shared date variable that other code probably relies on. Both should work without side effects.

The birthdays branch sets Logo3.Image by joining cartelloghi directly to "iconabase.jpg". The other places that load from cartelloghi are being changed to put a backslash before the file name, so cartelloghi probably has no trailing separator. The path therefore runs the folder name and the file name together, and Image.FromFile fails. I'll add the separator here as well, so every load from that folder builds the path the same way and the logos screen and Paginiz agree.

When printing, the code copies DataStamp into d and takes day, month and year from it. Other code, such as Frequenze.inizia, assigns d = Now, so d is probably shared. Writing to it here changes another screen's state. A local Date, used only for this job, keeps the value local and fixes its type.

The zero-padding and the yyyy/mm/dd layout stay as they are. A test should check that 7 March 2015 still prints as "2015/03/07", that the icon loads, and that d is unchanged after printing.